The job property view models contain many casts that add nothing, mostly in the setters that turn a checkbox bool into a 0/1 model value, for example `(uint)1 : (uint)0`. They clutter the code and show up as redundant-cast noise, which hides warnings that matter. The wanted outcome is a cleanup: drop every cast that the compiler does not need, leave the meaning of each setter exactly the same, including the inverted minimum line width checkbox, and make sure the project still builds with the model properties getting the same unsigned values as before.

In this file, each boolean property setter, such as GlossControl, ShadowTonePriority, the RealtimeToneCorrection and RealtimeAlignmentCorrection flags, and MinimumLineWidthBase, writes `value ? (uint)1 : (uint)0` (or the reverse for MinimumLineWidthBase) into a uint model property. Both casts are spelled out, but only one is needed. The sibling view models have the same clutter: uint.Parse results wrapped in `(uint)`, a `(double)` cast on DataSize, and repeated `as object[]` casts on propArray.item. I clean those up in the same pass.

I can't just drop both casts here. `value ? 1 : 0` has type int, and a non-constant int expression does not convert implicitly to uint, so the assignment would stop compiling. If I keep the cast on one branch, the conditional gets its type from that branch. The int constant on the other branch then converts implicitly to uint because its value fits. The result is a uint as before, with no change at run time. I keep the cast on the false branch and drop it on the true branch in every setter, so the pattern reads the same everywhere. For MinimumLineWidthBase that gives `value ? 0 : (uint)1`, which keeps the inversion explained in the comment above it. Spelling the values as uint literals, 1u and 0u, would also work, but I stick with the single-cast form, which I also give the neighbouring OffsetMark setter.

This is only a cleanup. I rely on the build to catch any place where dropping a cast changes overload resolution or the expression's type, for example if some model property turns out not to be uint. A test should pin down that setting each of these properties to true and to false stores 1 and 0, and that MinimumLineWidthBase stores 0 when checked and 1 when unchecked.